Calling Scale more than once on the arc with arrows pushes the start and end arrowheads further off the ends of the arc each time, because the offsets pile up. Arrows should always sit at the arc endpoints, however many times the arc is rescaled.

Inside Scale, when startPoint or endPoint is non-null, the matching arrow (_svgArrowStart or _svgArrowEnd) is scaled by widthRatio. Then a new SvgTranslate to that point is appended to its Transforms. Nothing clears the translate left by an earlier call, so after two calls the arrow carries two translates and is offset by the sum. The existing comment even admits that offsets stack.

I plan to drop any existing SvgTranslate from each arrow's Transforms before adding the fresh one. The arrow then holds exactly one translate, positioned at the current endpoint. I prefer filtering by type with RemoveAll over clearing the whole collection. That leaves any other transforms, possibly including whatever the arrow's own Scale adds, untouched, though I still need to check what that Scale does to Transforms. A test should call Scale several times and check that each arrow has a single translate equal to the current start or end point.